The structures panel no longer compiles against the reworked UI kit and structure store. Its code still uses the old names: the relation value `None` for structures that belong to someone else (now `Foreign`), the tab strip's `grow` option (now `block`), the `fire` argument to tab selection (now `notify`), and the store and magazine bars' `wide` option. The panel should build again and look and behave as it does now. The "mine" tab badge should still count both own and clan structures, re-selecting the remembered tab should still not rebuild the panel endlessly, and both bars should still span the card.

Right now the panel's Refresh counts `own` as every label whose `store.RelationOf(label)` is not `StructureStore.Relation.None`. It builds a `KTabs` with `grow: true`, re-selects the remembered tab with `fire: false` so the tab callback, which itself calls Refresh, does not run again, and draws the store and magazine `KBar`s with `wide: true`. The kit and the store have been reworked under it. The relation enum now calls the not-ours case `Foreign`, the tabs take `block` and `notify`, and `KBar` no longer takes `wide`. So this file stops compiling, along with the other callers.

My plan is to move the call sites to the new spelling instead of adding compatibility overloads or an enum alias in the kit. Aliases would keep two names alive for the same thing, and the other callers are being moved in the same pass anyway. The structure card now tests `relation != StructureStore.Relation.Foreign`, and the HUD bars now pass `size: 'm'`. The one thing I have to hold steady is meaning. The "mine" badge has to keep counting both own and clan structures, and `!= Foreign` gives that if `Foreign` covers exactly what `None` used to cover, which the structure card's comment about own and clan both counting suggests. The `notify: false` call has to keep the old contract: selecting without invoking the callback. Otherwise Refresh re-enters itself and the panel rebuilds forever. The comment above that call still names `fire: false`, so it should be reworded while I am there.

Dropping `wide: true` assumes that a plain `KBar` now fills its parent's width by default, or that the `mt-12` class plus the card layout stretches it. That is probably the intent of the kit change, but I still need to check it in the running panel, for the store bar with and without a resource name and for the magazine bar. The bar tones stay as they are: `Cargo` for the store and `Accent` for the magazine, kept apart on purpose.

Beyond compiling, a check should pin down three things. First, the mine count includes clan-owned structures and leaves out foreign ones. Second, opening the panel on a remembered tab calls Refresh exactly once. Third, both bars still render full-width with the same text and fill as before.